When a town is generated, the text that goes to the clipboard lists each citizen's stats but leaves out who they are. Name, class, gender, race, age, alignment and personality are missing. The copied town should carry each citizen's full entry, as the on-screen view does. Copy should also fail cleanly, since clipboard errors currently slip past the error message.

The loop over newTown.getCitzens() that builds CompleteTown goes straight to getStats() for each citizen. There is no header and no identifying lines, so the pasted text is a run of stat blocks that can't be matched to anyone. I'll open each citizen's block with the separator line, then add name and class, gender and race, "Age:", "Alignment:" and "Personality:", each on its own line before the stats. Name is getFirstName() plus getLastName(), and that concatenation puts no space between them. A test can count "\nAge: N\nAlignment: " blocks in the clipboard and compare that to the numbered citizen rows on the page.

Separately, CopyClicked calls Clipboard.SetTextAsync without awaiting it. A failure therefore never reaches the surrounding catch, and the "Failed to Copy Text" path is likely dead. I'll make the handler async void, which is acceptable for an event handler, and await the call. The copy handler in the other creation page has the same fire-and-forget call and needs the same fix.